The object-relocation loop in the Rescue behavior names its local for the object's type string `__type`, with a double leading underscore. That does not match the single-underscore convention used for every other local nearby (`_obj`, `_o`, `_rx`, `_temp_obj`). The odd name makes the loop harder to read and invites confusion with special or generated identifiers. Rename the local to fit the file's convention. The relocation behaviour must stay exactly the same.

Inside the relocation loop, the code reads the `type` field from the JSON object at the chosen cell into `__type`. It then uses that value in three places. First, it checks it against a fixed set of excluded types: kid, parent_dummy, mayor, door, wall, exclusion_zone, berrybarrow, lamppost_1 and lamppost_2. A match decrements `_trys` and skips the object. Second, it indexes `_object_types` with it to find `parts`. Third, it passes it to `_board.createObjectAt` when the object is recreated at the test object's cell. The double underscore is the only local in the block written that way. Why it was chosen is unclear, and it just stands out against `_obj`, `_o` and the rest.

I'm renaming it to `_type` everywhere it is used, so the equality checks, the dictionary lookup and the create call stay consistent. I checked that nothing else in this scope is already called `_type`, so the rename doesn't shadow or clash with another local. I'm keeping the long chain of `string.Equals` calls as they are. Rewriting them as a set lookup would be tidier, but it is a separate change and would make this one harder to review. Other files are getting similar small tidy-ups in the same pass, such as a redundant `__code` copy in Twitch and temporaries returned straight away in Funcs and Assets. No new tests are needed. An existing run of the rescue relocation should still skip the listed types and recreate everything else with its loaded data.